Inserting a picture from a search result can throw a NullReferenceException when the image cache has nothing for that result at the chosen size. It should quietly insert nothing instead. The base-feature validity check must also keep working after the feature list's lookup changes.

Right now the insert handler asks imageCache.GetImage for the guid and the size from leImageSize. It then calls ActionAsFile on the result with no check. If GetImage returns null, the call throws before InsertPictureAtInputFocus runs. That is probably the case when the image has not been cached or could not be produced. I'm switching to a null-conditional call, so a missing image skips the whole action. The lambda reads image.Size, but it only runs when image is non-null, so that is covered too. ActionAsFile saves a temporary PNG and deletes it in a finally block, so a skipped call leaves no file behind. A test should check that a missing cache entry inserts nothing and raises nothing.

The Find lookup on featureListDataSource now takes two arguments. For the base-feature check I pass BaseFeatureChoice.Value for both. A null result still sets validBaseFeature to false, which disables search and results. The other callers of Find still need a look, to make sure they pass the right pair.